The silk download routine declares throwaway string locals (test, testb, and a second test in the finally block) only to receive out values that are never read. They clutter the code and suggest the values matter. Clean this up so the lookups and the removal read clearly, with behaviour left exactly as it is.

Right now the method calls TryGetValue on failedSilkDictionary and on betdaqSilkDownloadRequest, and calls TryRemove in the finally block. Each call writes into a local string that nothing ever reads. The checks only care about the bool result: a market that is in failedSilkDictionary returns early, and the request entry is added only when it is missing. Using discards (out _) removes these locals and makes that intent plain. I am not using ContainsKey instead, because that would swap the TryGetValue calls for different ones. Discards leave the calls and control flow exactly as they are.

The finally block still removes the in-flight marker on every path, early return included. Nothing about ordering or the AddOrUpdate before the first await changes. The same tidy-up goes into the Betfair model files: discards where some values are unused, and clearer names where they are used. No test needs a new assertion. Existing behaviour around skipping failed markets and clearing the request entry should simply still hold.